Event instances loaded from the database always report their end date as the start day, even when the event runs across several days. Only the end date-time reflects the real end. The end date should come from the event's actual end, so multi-day events display and compare correctly.

When the event instance binds itself from a data row, startDate, endDate and startDateTime are all filled from the "event_start" column, and only endDateTime is filled from "event_end". That is why EndDate always matches the start day. The comment above those bindings even documents this behaviour. Any code reading EndDate for a multi-day event therefore gets the wrong day, while EndDateTime is correct. The fix is to bind endDate from "event_end", the same column endDateTime already uses, and to rewrite the comment to describe the new mapping.

I'm not deriving endDate from endDateTime after binding. Reading the column directly keeps this in line with how startDate and startDateTime are both bound from "event_start". I should probably check whether any callers depend on EndDate equalling the start day.

A test should load a row where "event_start" and "event_end" fall on different days and assert that EndDate lands on the end day. For a same-day event, EndDate should still equal the start day.